In the base editor, when I take a placed object back (for example a barrel), it does not show up in the warehouse right away. Only servers behave correctly today. Every kind of taken object should appear in the warehouse immediately, so the stock I see matches what I have.

In CreateFurniture, the take path already removes a ServerEnemy from ControlGame.instance.server and then destroys the object. Every other kind (EnemyController, Turret, CameraEnemy, Laser, Generator, Velcro, Pillar, Barrel) stays in its ControlGame list until the destroyed component drops out some other way. The warehouse probably counts placed objects from these lists, so it counts the taken object as still placed. I'll remove the object's component from each list before Destroy, calling Remove on every list with GetComponent. GetComponent returns null for kinds the object doesn't have, and List.Remove of null finds nothing and changes nothing, as long as the lists hold no stale null entries. That is simpler than branching on type, and it also covers objects that carry more than one of these components.

A test should place a barrel, select it, call Take, then open the warehouse and check that Barrel_Explosion is listed. A second test should confirm that raid mode still keeps both loaded barrels in ControlGame.instance.barrel.